The cost estimator's tuning query is called under two different names: an unclear `hhw` in most callers and `GetBlockSize` in the window-size check. That makes callers hard to read and search. I want one consistent, descriptive name everywhere, with no change in behaviour.

Today the window check in ServiceComposer asks the estimator with query code 12 and the sizes jw, 1, jw, lWork, and gets back nMin. If jw > nMin it runs hessenbergSolver.Solve; otherwise it uses the simple sweep. Other callers ask the same estimator through `hhw`, mostly with code 1 for a block size and code 2 in MatrixBlockDriver for nbmin. Some pass unused sizes as -1.

I could settle on the existing `GetBlockSize`, but that name is misleading. Code 12 returns a crossover threshold, not a block size. Elsewhere the result feeds workspace estimates such as `(estimate + 2) * degree`. So I'm renaming both to `Estimate`.

Every argument stays exactly as it is, so branch selection and reported workspace sizes should not move. The estimator's own declaration has to be renamed too, along with any interface it implements and every remaining call site in files I haven't touched yet. I still need to check whether `hhw` and `GetBlockSize` are truly one method or one wraps the other. If they are separate and differ, merging them would change results.

A test should pin down that codes 1, 2 and 12 return the same values as before. It should also confirm that a jw just above and at nMin picks the same solver path as today.